When the notepad's editor arrives through an ajax answer instead of a full page load, it only works if the answer also brings the editor's script file and then runs its start-up script, in that order. Otherwise the text area is never bound and what the user types never reaches the server, so saving silently loses edits. Nothing checks this today. I want a test guaranteeing that an ajax-delivered editor comes with its script and load script, correctly ordered, and that the script file is actually served.

The existing notepad tests log in, open a file through the Home action with a base64 file parameter, and check that edits are written back to disk. They only cover the full-page path. An editor can also be delivered by an AjaxUpdate post that carries mode, browsertabid and the component id. That answer is a JSON array of items, each with a type, id and data. For the editor to work there, the answer has to include the head file the component needs and the call that binds its text area. Because the browser handles the items in sequence, the order matters too: the HTML update must land first, then the script that defines the editor functions, then the init call that uses both.

I'll write this as an end-to-end test on the real server rather than a unit test on the component. The ordering comes from how the ajax answer is put together, and a component-level check would not see it. I read the editor's id from the rendered page with a regex on the gpc…Editor pattern, so I don't hard-code a generated number. Then I post the AjaxUpdate for that id. I find the index of the Update for the editor, the index of the Execute whose data mentions CodeEditor/Source/CodeEditor.js, and the index of the Execute that starts with initNotepadEditor('id'. The assertion requires the update to exist and the three to appear strictly in that order. On failure it prints the item list, which makes a wrong order easy to diagnose.

A correct order is useless if the script URL returns nothing. So the test also fetches CodeEditor.js and checks that it contains the function initSolvaVexEditor, which probably proves the editor's entry point is really served. I expect no production code needs to change, but if the order turns out wrong, the ajax answer assembly needs a look.